The byte-length constant used by the device plug-in's configuration-property classes is misspelled as CP_LENGHT in every class, and the base class's raw-bytes accessor is misnamed GetRowBytes. Both names should be spelled correctly everywhere so the code reads cleanly and searches find them. Values and behaviour should stay the same.

Every configuration-property class derived from CP declares a private CP_LENGHT constant, and those that use it use it only to size the byte array Save builds for the node. The value differs per class, for example 52 for UCPTscene and 2 for SCPTclOffDelay. The doc comment on UCPTscene names the constant too, so the comment has to be fixed along with the declaration. The spelling error is confined to each class, so renaming to CP_LENGTH is a mechanical change per file. The numeric values and the offsets Load and Save use stay exactly as they are.

The base-class method GetRowBytes is different because it is public and virtual. Renaming it to GetRawBytes means every caller and every override elsewhere in the plug-in probably needs updating, and I still need to check for those. Nothing in behaviour changes, so a build that compiles cleanly is the real check. A round-trip test of Save and Load for one class would confirm the block sizes are unchanged.